The group-membership checks in `Utility` spell their group parameter `srtGroup` instead of `strGroup`. The misspelling appears in the signatures of `IsInGroupByGroupList` and `IsInGroupXLogonService`, in every log line built from it, and in the XML documentation of the matching methods elsewhere. It is a small thing, but it makes the code look careless, trips up searches for the obvious name, and leaks into IntelliSense for anyone calling these public methods. I'd like it spelled correctly everywhere, with membership results and log output unchanged.

Both methods take the group as `srtGroup`, which is plainly a slip for `strGroup`. `IsInGroupByGroupList` copies it into a local `group`, drops everything up to and including the first backslash if there is one, logs "Checking: " plus the raw value, and later logs a "No match found" line that depends on `not`. `IsInGroupXLogonService` strips the prefix the same way, using `IndexOf` and a `-1` check. It then compares against `skipGroupAlwaysTrue` and passes the raw value to `UserPrincipal.FindByIdentity` and `GroupPrincipal.FindByIdentity`, first on the main context and then on a machine context. Its catch block logs the value as well. The misspelled name is used throughout all of this.

There is no functional defect here. The need is readability and consistency. Other files touched alongside this one are getting the same kind of cleanup. In `XMLConfigReader`, `MyXML` becomes `configFilePath`. In `SFTA_User`, `filePathTMP` becomes `onceMarkerPath` and the `...SanitizeSourceValue` out variables become `...SanitizeReport`. Fixing `srtGroup` belongs with those.

I'm doing this as a straight rename of the parameter and every use of it. I'm not refactoring the methods. The two methods strip the domain prefix in slightly different ways: one uses `Contains` followed by `IndexOf`, the other checks `IndexOf` against `-1`. Pulling that into a shared helper is tempting, but it would turn a rename into a behaviour change, so I'm leaving both forms as they are. Every log message keeps its exact literal text, and only the variable spliced into it changes name. Anything that reads those logs therefore sees exactly the same output.

The one real risk is that these are public methods, and in C# the parameter name is part of the contract whenever a caller uses named arguments. If any call site writes `srtGroup:`, it will stop compiling after the rename. So I still need to search the whole solution for `srtGroup`, both named-argument uses and stray references in comments. The methods with the same names elsewhere in the project, whose documentation mentions `srtGroup` in a `<param name="srtGroup">` tag or in the summary text, need the same update. Otherwise the docs will point at a parameter that doesn't exist and the compiler will warn about a mismatched param tag. The explanatory comment there that mentions a null `srtGroup` should change too. Anything outside the solution that binds to these methods by parameter name would also break, so that's worth a quick check as well.

The edge cases matter only because they must come out the same. Inputs with a backslash, such as `BUILTIN\Administrators` or a domain-prefixed SID, must still be trimmed to the part after the first backslash. The `S-1-` SID branch must still see the trimmed value. The principal lookups in `IsInGroupXLogonService` must still receive the untrimmed original. A null argument should behave as before. In `IsInGroupXLogonService` that means an exception landing in the catch that returns false, and the other copy's comment says its list-based method also returns false whatever `not` says. Since the body logic doesn't change, none of these should move.

A test can't really observe a rename, so the useful tests pin down behaviour. For both methods, one test should check that a prefixed group name, with `not` false and then true, returns the same boolean as before. Another should check that the log lines contain the untouched original group string. A compile-level check that no call site still uses the old name as a named argument would catch the only way this can break.